The primary-key business objects declare which CRUD operations each mapped column takes part in, but every class does it differently. Some use one enum and wrap it in byte casts, others use different enums with names like Parameter, Listado, UPDATE_WHERE or ReadCampoValor. Reading or reviewing a key class means first working out which vocabulary it uses and what each name really means. The PK class for associating revelation notes with accounts should use the same single, plain set of operation flags as the other key classes, with no casts. Its mapping should keep the same meaning.

Right now PK_AsociarNotaRevCuentaBO imports the DatabaseTableATR namespace and sets CRUD with CrudType values. Every value is cast to byte, and the cast sits in two different places: sometimes around the combined expression, sometimes on each operand. The enum names do not say what the framework does with them. View, Save, Parameter, Insert and Select mix the verbs of the SQL layer with those of the UI layer. Most of the sibling key classes are worse, because each uses its own enum: CommandOptions, CRUDOperations, or a CRUD type with SELECT and UPDATE_WHERE. Nothing here is really broken. The cost is that nobody can read these attributes at a glance, and copying one class's pattern into another silently brings the wrong enum along.

The project is moving to one shared set of flags, reached through a static import of Drarara.BusinessObject.DatabaseTableATR. It offers Create, Read, Update, Delete and, where a class needs it, Find. With that import, CRUD = Read | Update reads like a sentence and needs no cast. I could keep CrudType and only tidy the casts, but that fixes this one file while the others still disagree. The point is one vocabulary across all the key classes, so this file has to follow it too. The aliases for DatabaseTableAttribute and DatabaseColumnAttribute can stay. Inside this namespace, DatabaseTableATR now probably resolves to the nested type, but I should confirm that the aliases still compile. The CrudType alias has to go, and Drarara.Exceptions.DB looks unused, so I'll drop it.

Each old value has to be translated by what it meant in practice, not by its name. View becomes Read. Insert | Select becomes Create | Read. The "Ori" columns, CO_NOTAREVOri and CO_CUEOri, were marked Parameter. They hold the original key value used to find the row, so they become Update | Delete. The CampoClave columns were View | Delete and become Read | Delete. Columna2 is the trickiest. Save covered both inserting and updating, so Save | Delete becomes Create | Update | Delete, not just Create | Delete. Columna1 becomes Read | Update.

The constructor that copies from an AsociarNotaRevCuentaBO will take object instead. The sibling key classes are getting the same treatment. It probably matches what the ProfitPlusPkBO base constructor accepts, and it removes the key class's compile-time dependency on its full business object. The catch is that callers lose type checking there. Before I rely on this, I need to check what the base constructor does with an argument of the wrong type.

The other PK classes change the same way, each from its own enum. Any code that reads the CRUD value back from these attributes probably compares against the old enum values, or against bytes. That code still needs a look, so it matches the new flag type. Otherwise columns could quietly drop out of the generated insert, select or update statements.

A test should read the DatabaseColumn attributes on PK_AsociarNotaRevCuentaBO by reflection and pin down each column's flags. It should check the class-level columns, CO_NOTAREV, CO_NOTAREVOri, CampoClave1, CO_CUE, CO_CUEOri and CampoClave2. It matters most that the Ori columns come out as exactly Update | Delete, and that Columna2 includes Update. Where the data layer builds commands from these attributes, it would also help to check that each command for this table picks up the same key columns before and after the change.